When the application runs under Mono, the DHW insulation alternatives control is broken. Its T24 checkboxes do not show or update the bound boolean values. The DHW and DHW2 piping grids stay empty because their child binding sources never pick up the piping lists of the Alternatives object. The same problems show up on other calculation screens. Under Mono these controls should display and edit their data exactly as they do on .NET, so that users on Linux and macOS can review and change piping insulation alternatives.

Right now checkBox1 and checkBox2 bind their "CheckState" property to the boolean properties DHWPipingT24 and DHW2PipingT24 on alternativesBS, with formatting turned on. On .NET this works, but Mono cannot format a bool into a CheckState. The simplest fix is to bind to "Checked" instead, which is already a bool. These properties are plain booleans, so nothing depends on the indeterminate state, and I lose nothing by dropping it. The same swap applies to every other checkbox in the project that uses the CheckState-to-bool pattern, including the HW pipe control and the calc options screens.

The piping grids use dhwBindingSource and dhw2bindingSource. These are chained to alternativesBS through DataMember "DHWPiping" and "DHW2Piping", and the DataMember is set before DataSource. At that point alternativesBS has no data yet, and Mono apparently drops a DataMember it cannot resolve. When the Alternatives object arrives later, the child sources are left pointing at nothing. I could rewrite the constructor to assign the data first, but this is designer code and the data source is set from outside. A smaller fix is to hook alternativesBS.DataSourceChanged and assign the DataMember again once real data is present. On .NET, assigning the same DataMember again should probably be harmless, though that needs a check. One lambda per child source is enough.

To test this under Mono, I need to confirm three things after the Alternatives are assigned. Toggling each checkbox should write the bool back and reflect changes made to the model. Both grids should list the piping rows. Switching the alternatives data source to a different object should refresh the grids. I also need to check on .NET that the re-assignment does not reset the current position in a way users would notice.